The records workspace's statistics and ladder pages need small shared conveniences: reading a row value as a whole number without failing on missing or non-numeric data, turning any value into culture-neutral text, recording failed workspace actions in one consistent log entry, and knowing the width layouts should adapt to.

The records workspace is split across several partial files, and the popups for hero and ability statistics and the ladder read loosely typed row values. Whatever strict integer helper exists probably throws or misbehaves on null or fractional input. I'm adding an overload that takes a fallback: null, or anything that doesn't parse as a whole number (such as "1.5"), yields the fallback. The value is formatted with the invariant culture first, so a boxed number round-trips regardless of the user's locale. Text does the same conversion and maps null to an empty string.

RecordLog centralises the "query" / "workspace_action_failed" error entry so every failing workspace action is reported identically. ViewportWidth is simply ActualWidth. Layouts should follow the workspace's own width, not the window's. Tests should pin Int(null, 5) = 5, Int("12", 0) = 12, Int("1.5", 0) = 0, and Text(null) = "". They should also check that Text(1.5) gives "1.5" under a comma-decimal culture.